The field-definition loader in XQScriptParser.Object no longer builds against the current BrideVo library. It imports BrideVo.Xml.XmlHelper as if it were a namespace, but XmlHelper is a class. Its helpers, including attribute-to-field mapping and the XmlSerializable type, are therefore not found. The file should compile again against the library as it is now. Field and Param nodes must still be read into Field and FieldParam objects, and the Abbrs scan across script types must work as before, because the parser's field lookup depends on both.

Today the file imports BrideVo.Xml.XmlHelper with a plain using directive. That only works for a namespace, and XmlHelper is a class, so its members are not in scope. When it reads the FieldSec document, the loader calls MappingAttributesToFields as an extension method on each Field element and on the optional Param element. The loop over Global.ScriptTypeCache refers to XmlSerializable by its bare name. Both break. Other files in the project are being moved to a static import of XmlHelper, so I will do the same here for consistency.

With a static import in place, I will call MappingAttributesToFields as an ordinary static method and pass the element as the first argument. The field or param object goes second, and the binding flags stay Public | Instance. This works whether or not the helper is declared as an extension method, so I don't need to depend on that detail. The cast of the Param node to XmlElement stays, and so does the check that it is an element. XmlSerializable needs more care. This code sits inside namespace XQScriptParser.Object, which also contains a child namespace named XmlSerializable. That namespace probably wins name lookup over anything brought in by a static import. So in both foreach loops I will use the fully qualified name BrideVo.Xml.XmlHelper.XmlSerializable. The BrideVo.DataTable import appears unused here, so I will drop it. Whether that namespace still exists in the library needs a look.

To test this, load a FieldSec document in which Field nodes carry public attributes and some have a Param child while others do not. Check that the attributes are mapped onto Field and FieldParam. Check that a field with no Param still gets a FieldParam added. Check that the Abbrs collection over the other script types still works.